The Enterprise Library cache provider always uses the Caching block's default cache manager. If two providers are configured against Enterprise Library, they share one manager, and their items and flushes mix together. Each provider should be able to name its own manager in configuration, and should still fall back to the default when no manager name is given.

Right now Initialize calls CacheFactory.GetCacheManager() with no argument. Every instance of this provider therefore ends up on the block's default manager, whatever configuration it was given. Because the CacheTack argument is ignored and lookups go by key alone, two providers on the same manager can overwrite each other's keys, and a flush on one clears the other. I'll pick the manager by m_ManagerName. When that is null I keep the parameterless overload, so existing configurations behave exactly as before. Otherwise I call GetCacheManager(m_ManagerName). I pass the name straight through rather than checking it against the block's configuration myself. A wrong name then throws inside the existing try, and that failure is logged as fatal with cacheManage left null. This is the same path any other initialization failure already takes.

Filling m_ManagerName from the provider's settings probably still needs a look. The header comment must describe the named manager. A test should configure a second entlib provider with its own manager and check that the same key stored through both stays separate.